Setting ServiceName in the SMS proxy service's own config file has no effect when the service is installed. The name falls back to "SmsProxyService", so side-by-side copies collide. The installer should honour the ServiceName setting in the service's configuration.

Today the ProjectInstaller constructor reads ConfigurationManager.AppSettings["ServiceName"]. That resolves against the configuration of the process that loads the installer, not the service executable. The installing process is probably installutil or a setup program, and it never sees the service's .exe.config. So the key is effectively never found, and the designer defaults stay in place. I'd rather not rely on the host's AppDomain configuration. Instead I want to open the service assembly's own config with ConfigurationManager.OpenExeConfiguration, using GetType().Assembly.Location, and look the key up in AppSettings.Settings. That lookup returns a KeyValueConfigurationElement or null, so the null check stays and I take .Value for both ServiceName and DisplayName. When the key is absent, the designer values remain.

A test should copy the built executable to a temporary directory. It then writes a config next to it with ServiceName set to something like SmsProxy2, loads the assembly from there and instantiates ProjectInstaller. It asserts that the service installer's ServiceName matches. Because the test host has its own config, this proves the value comes from the service's file.